The style-parsing code splits the module's style string into an array named `style2`. The name reads like a second copy of `style`, not like the list of comma-separated fields it holds. Rename it so a reader sees at once that each index is a field. Behaviour stays exactly the same.

Right now the style string is split on commas into `style2`. Index 0 is read as the font name. Indexes 1 to 4 are parsed into text_case, text_height, alignH and alignV, using TryParse, so a bad field leaves zero. The height is parsed with the invariant culture. The name `style2` is unclear: it sounds like a second style, not the pieces of one. I'm renaming it to `style_fields`, which says what it holds and keeps the file's snake_case style for locals like font_name and text_height.

This is only a rename inside the method. The parsing calls, the indexes, the comments about zero defaults and the height reset to 5, and the culture handling all stay as they are. Since the variable is local, nothing outside the method needs changing. A test only has to confirm that the same style strings still give the same font, case, height and alignment values.